When one tap dance fails to read from a Vial device, the tap dances that follow it are loaded into the wrong slots. Applying the mappings back then overwrites the pad's tap dance slots with entries that belong to other slots. A read failure should never cause a write-back to scramble tap dances. Slots the app could not read correctly should stay as the device has them.

In ProbeAndLoad, the loop sends 0xFE 0x0D 0x01 with index i for each tap dance up to Math.Min(tapDanceCount, 16). It adds an entry only when the reply is good. When a reply fails, the loop just moves on to the next index. So the loaded list closes the gap: if entry 0 fails, the device's entry 1 lands at list position 0. The write-back probably uses the list position as the device slot, so it puts slot 1's data into slot 0, and so on down the list. The simplest fix is to stop reading at the first failure. Every entry that does get read then keeps its index as its slot. Storing an explicit slot number on each entry would also work, but it touches the model and the writer. Stopping early only gives up the entries after the failure, and leaving those alone is the safe result anyway. I'll update the comment in the loop to say so.

For the test, I'll wrap a simulated pad in a backend that answers the read for index 0 with a failure byte and passes every other request through. I'll load from that wrapper and then apply the mappings to the real pad. The apply should succeed, and both tap dance slots should still hold their original values.